On the part-name master form, each of the five grids lets a user type "*" in the first column to copy the row above. This works on rows that already exist. It misbehaves when the "*" is typed into the blank new-entry row at the bottom of a grid, which is the usual way to add a part name. The copy should behave the same on that last blank row as on any other row, in all five grids. Other forms with the same "*" shortcut should get the same fix, so users see consistent behaviour.

Each of DataGridView101 through DataGridView105 has a CellEndEdit handler with the same opening. It exits when CurrentCellAddress.Y is zero or less, because the first row has nothing above it. It also exits when CurrentCellAddress.X is not 0, so only the first column is handled. Past those checks it works through the columns, using a Colu counter, to apply the "*" rule against the row above. The logic relies on the grid's current cell and current row, and assumes the edited row is a normal committed row.

That assumption fails when the edit ends on the grid's new row. At that point the row is probably not yet a committed row in the grid. Writing values into its other cells from inside CellEndEdit then either does not stick or confuses the grid's own handling of the pending row. This is probably why a "*" on the last line gives the wrong result while the same "*" on an existing row works.

I could add an IsNewRow check and special-case it inside each handler. That would repeat the same fiddly logic in five places on this form and in every other form with this pattern. Instead, I am putting a shared guard, Edit_On_New_Row, at the very top of each handler. It takes the grid, the event args and the handler itself via AddressOf. When the edit is on the new row, it presumably arranges for the handler to run again once the row is a real row, and returns True so the current call exits. Otherwise it returns False and the existing code runs unchanged.

Passing the handler back in means the later call must not be caught by the guard a second time. The helper's own definition needs a look to confirm it only defers while the row is still new, and cannot loop. The existing first-row and first-column checks stay where they are, below the guard, so their behaviour does not change. The same single line goes into the CellEndEdit handlers of the other forms with this pattern, so the fix is consistent. On the item master form, the code that adds a row to the new row should take its index from the value Rows.Add returns, rather than adjusting the stored row index by hand.

A test should type "*" into column 0 of the blank bottom row of each of the five grids and check that the row above is copied into it. It should confirm the same on an ordinary existing row. It should check that an edit in any other column, or on the first row, still does nothing. It should also confirm that leaving the new row with no edit does not create extra rows or run the copy twice.